The int-deque type and its iterator carry opaque names (std.ajv, std.ajq), so callers like InsertSliceRange that reinterpret their own deque layouts as that deque are hard to read and check. Give these types descriptive names so the casts explain themselves.

InsertSliceRange treats a SliceRange as the deque of 4-byte elements and forwards to pey, reinterpreting the SliceCursor arguments as that deque's iterator. Its doc comment points at std.ajv, which says nothing about what the type is. The same cast pattern appears in sge and uvo, and the deque layout comment near pey already describes std.ajv as deque<int>. The fix is a rename to IntDeque and IntDequeIterator. This is not a change in behaviour, and I am not wrapping pey in a typed helper, because the pointer reinterpretation is the actual contract here.

The rename has to land everywhere at once: pey's signature, the layout comment, and every caller that casts into these types. Other opaque names in the same area, such as the item-id vector, allocator and iterators, are being renamed together with this one. No logic moves, so the existing tests only need to keep compiling and passing. A test that inserts a range into a deque-backed SliceRange and checks the element order would confirm that nothing shifted.